The section flags enum in the API models only knows each app section by one canonical name, such as TeamPlayers, MediaPhoto or ProfileSettings. Other parts of the app refer to the same sections by different names: player bio, shop addresses, prediction tournament, the profile's global and city items. That code cannot compile against the enum or has to translate names by hand. Each of those names should resolve to the same section flag as its canonical entry. The bits, and the strings the server sends and receives, must not change, so existing data keeps working.

The enum in Norvarel.API.Models is a flags enum built on ulong. Each section gets its own bit, from Championship at 1UL << 10 up to MatchInfo at 1UL << 50. Each member carries an EnumMember attribute whose value is the wire string, for example "team/player/about" or "profile/settings". That one-to-one mapping of name, bit and string is what the API layer relies on. Today each section has exactly one name.

The need comes from the consuming side. The screens, menu and view models use their own vocabulary for these sections: player bio and achievement, content photos, broadcasts, prediction tournament, shop addresses, and profile entries named like City_skapass or Global_settings. Some of these forms are unclear, such as YatubeVideos and the underscored ones, but they are the names the callers use, so I keep them as they are. Without matching members, every caller would need its own translation table, and those tables drift.

I'll add alias members that share the value of their canonical entry: ShowPlayers = TeamPlayers, PlayerBio = TeamPlayerAbout, ContentPhotos = MediaPhoto, PredictionTournament = Prediction, Global_bonus = ProfileBonus, and so on. TeamMatches maps to Championship rather than ChampionshipMatches. That follows how the callers use it, and it's worth confirming once more before I commit to it. An alias costs no new bit and introduces no new wire string. Comparisons and HasFlag checks behave the same whichever name is used. I considered two other routes. One is renaming every call site to the canonical names, which spreads across many files. The other is a separate mapping dictionary, which duplicates the enum and can fall out of sync. Aliases keep a single source of truth.

The aliases deliberately get no EnumMember attribute, because they must not introduce new strings. The risk is on the output side. When two names share a value, Enum.ToString and a string-based converter may choose either name, so a value could come out as "PlayerBio" instead of "team/player/about". I still need to check which converter serializes this enum and how it treats duplicate values. If it can pick an alias, I'll have to make sure the attributed name wins, or serialize through the EnumMember value explicitly. Parsing incoming strings should be unaffected, since only the canonical members declare wire values.

Other edge cases. Each alias is placed directly after its canonical member and must not reuse an existing member name. Combined flag values and any code that enumerates Enum.GetValues now see duplicate entries for the same value. Code that builds lists or counts from that enumeration, such as a settings screen listing all sections, probably needs a look so it doesn't show a section twice. The remaining members and their shift values stay exactly as they are.

A test should pin down four things. Every alias equals its canonical member. Serializing an alias value produces the canonical EnumMember string, for example PlayerBio giving "team/player/about". Deserializing each wire string still yields the canonical flag. A combined flags value that includes aliased sections round-trips unchanged. A check that the distinct values still map one-to-one to distinct bits would also catch an accidental collision in later edits.